The anchor-following code in NeighborDetection is needlessly convoluted for what it does. When the object's root is tagged "Hippo", it copies the disc anchor's x, y and z into the transform's position, but it does so through nested blocks and temporaries that are assigned and never read. I want it flattened into something readable that behaves exactly the same, because it is hard to maintain as it stands.

When the root tag is "Hippo", the method reads the discAnchor position one axis at a time. It stores each component in a local (anchorX, anchorY, anchorZ), copies transform.position into a Vector3 inside a nested block, overwrites that one component, and writes the result back. The chained assignments into newPositionX, newPositionY and newPositionZ are never read. Because Vector3 is a struct, the copy-modify-assign step is needed, but the scoping and extra locals are not. I'm keeping the three separate read-modify-write steps in their existing order rather than merging them into a single assignment of the anchor position. Each step re-reads transform.position after the previous write, and keeping that order removes any question of a change in behaviour.

The same pattern appears in HappyDisc and BounceDisc, and the colour-alpha blocks and PlayRoom's unused clone variables are cleaned up alongside. NeighborDetection uses no z offset, unlike the disc classes with their −0.5, so I must not carry that offset over. A test should check that a Hippo-rooted object ends up at the anchor's exact position on all three axes, and that a non-Hippo object is left where it is.